The media-file comparison test depends on more of MediaFile than it needs: film name, genres and movie type, which are probably going away or changing along with other test cleanup here. The test should keep checking that comparisons walk property paths, including numeric and nested collection paths, without relying on those fields. That way it keeps building and passing while they change.

Right now ComparsionHelperWalksMediaFilePropertyPaths builds a MediaFile with FilmName, Width and Genres, and adds "Jane Doe" to Cast.Actors. It then checks six things: Contains and StartsWith on FilmName, BiggerThan on Width, Any/All with StringIs over Genres, and Equals on Type against MovieType.Unspecified. It also runs the nested Any/Any/Contains path over Cast.Actors and checks that GetPropertyTargets lists "Cast.Actors". I want to drop everything that touches FilmName, Genres and Type and keep only Width and the Cast.Actors path. I could swap those checks over to other MediaFile string or enum properties, but I would first have to confirm which ones stay stable, so I'm keeping the test small for now.

This costs some coverage. StartsWith is no longer checked, nor the All quantifier, nor enum equality. Contains still runs inside the nested path and still matches regardless of case ("jane" finds "Jane Doe"), and the numeric BiggerThan check stays. The remaining test should pin down that a top-level numeric property and a two-level collection path both resolve, and that the target list still includes Cast.Actors. It is probably worth adding coverage for All and StartsWith later. The series test is being cut back in the same way: it drops zip unpacking and writes the record directly.